The Bezier path code is full of redundant float casts, such as `(float)10`, casting both operands of a division, and casting ints passed to float parameters. This clutter makes the math harder to read. Strip the redundant casts while keeping every computed value identical.

In `BezierPathManager`, three spots carry casts that do nothing. The sampling loop computes `t` as `i / (float)10`, which is just `i / 10f`. The interpolation loop passes `(float)interpolatedLength` and `(float)index` to `Mathf.InverseLerp`, whose parameters are floats, so the ints would promote implicitly anyway. The drawing loop divides `(float)i / (float)max`, where one cast is enough to force float division. I keep exactly one float operand in each division, because dropping both casts would turn it into integer division. Then `t` would collapse to 0 or 1 and the curve would break. That is the one edge case to watch.

The same cleanup probably applies elsewhere in the project, such as aspect-ratio and collider-size code, so those spots are worth a look too. A test should pin down that `GetPoint` samples and the drawn points at t = 0, 0.5 and 1 stay unchanged. It should also check that interpolated indices still span 0 to 1.